In the mode selection menu, modes 2, 3 and 4 do not respond to taps after they are unlocked. They show the unlocked sprite but do nothing. Once a mode is unlocked, its button should become tappable and start the mode like mode 1.

When a mode is unlocked, this code swaps the button's tk2dSprite spriteId and enlarges its BoxCollider to 4.81 by 4.81. It never touches the tk2dButton component. The locked buttons probably have tk2dButton disabled, either in the scene or elsewhere in the file, so that a locked mode can't be launched. That would explain why an unlocked mode looks right but still ignores taps. The fix is to set tk2dButton.enabled to true inside each of the three unlock branches, next to the sprite and collider updates, so that the sprite, the hit area and the input handling all change together.

I'm not removing the disabling altogether, because locked modes should stay non-interactive. Whatever disables the buttons still needs a look, to confirm it runs before this code and doesn't switch them off again later. A test should unlock each mode in turn, reload the menu, and check that the button starts its mode. It should also check that still-locked buttons stay disabled.